Nearly every UI test starts the same way: open a new app session, sign in with a phone number and password, then dismiss the alert that appears after login by answering "موافق" before doing anything else. This preamble is copied across the menu, header and card tests, which makes them noisy and fragile. If the post-login alert ever changes, every test breaks. I want one clear way to get a session that is already signed in and ready on the home screen.

Right now each test builds a new AppSession, calls SignIn with the customer's number and password, and then passes "answer موافق" as the first step of its first Do call. Only after that does it start the interaction it actually cares about, such as "tap ManuBotton_Clicked" or "tap Local_Tapped". The acknowledgement is not part of what any of these tests check. It is a step that getting past login needs, and it is mixed in with the real steps, so a reader cannot easily tell setup from behaviour.

I plan to add a static factory, AppSession.SignedIn(phone, password). It creates the session, signs in and answers the post-login alert, then returns the session so the test can take ownership of it with `using var`. I could add a bool flag to SignIn or wrap it in a per-class helper, but the repetition spans at least two test files. A factory on AppSession keeps one definition. It also replaces the two-statement constructor-plus-SignIn pattern in a single line.

This is not the same as removing every "answer موافق". The one in NothingIsSentWithoutAReasonAndTheCodeTheBankSent, which comes after the NoReason alert, dismisses an error inside the test, so it has to stay. The factory should probably make sure the session is disposed if sign-in throws, so no app process is left running. No new test is needed. The existing assertions, such as "== MasterMenu", "== CardLocal" and the form contents, still check that the signed-in session lands where the tests expect.